The local marketplace connector no longer compiles against the updated shared Common library. In that library the shop settings, the settings connector and the licence error values have been reorganised. The connector should build again and keep working as before. The look-back window for fetching orders has to behave the same way. The order-type setting should select the matching order state. Settings should still be saved when the plugin starts up.

Right now the order fetch reads `ShopSettings.BestellungZeitraum` straight into an int. It then picks `Bestellstate.New` when `BestellungArt` equals the local `BestellungArtEnum.Neu`, and `Bestellstate.Open` otherwise. The start date is `DateTime.Today.AddDays(-days)`. In the reworked Common library the period setting is probably no longer an int, so I cast it explicitly. The order-type enum now lives in `Common.Settings.ShopSettings.BestellungArtEnum` and offers `Pending`. I map `Pending` to `Bestellstate.Open` and every other value to `Bestellstate.Editable`. The look-back arithmetic from midnight today stays as it is. The comment above the fetch still talks about "Neu" and new orders, so I need to reword it to describe the new mapping. I also want to check what other values the enum has, so that "anything else" really should mean editable orders.

The other breaks are plain relocations and renames. The settings saver moves from `Common.Database.Unicorn.SettingsConnector` to `Common.SettingsConnector`, with the same arguments. It is still called before the licence validation, which matches the comment about keeping Herausgeber, Version and the flag keys. The licence error value is now `LicenceError.NotValid`, and the warning text stays the same. Other connectors that use these types probably need the same updates. A test should check that each `BestellungArt` value passes the expected `Bestellstate` to `GetBestellungen`. It should also check that the start date is today minus the configured number of days.